The check for whether change can be given from the cash inventory gets wrong answers. It treats each note or coin entry as if every piece were worth the whole stack. So small amounts that the coins could cover are refused, and larger stacks are miscounted. It should count each piece at its face value.

Before the greedy pass, the check in CheckValorDevolver works out how much must be handed back. It then walks Notas and Moedas from the last entry down and calls logica for each one with the entry's value, its Qtd and the remaining amount by ref. Today that value is Valor, which is probably the entry's total (Qtd times ValorUnitario). With three coins of 0.5, logica sees pieces worth 1.5. Owing 1 then fails, and the amount the stack can cover is reckoned far too high. The fix is to pass ValorUnitario so that logica gets the face value of one piece. Qtd stays as the piece count. The rule that change counts only when the remainder reaches exactly zero stays as it is.

The test needs new expectations. Paying 8.5 against 2 should succeed as 5 plus three 0.5 coins. Paying 3 should succeed with two 0.5 coins. Paying 9.5 should fail because 7.5 is more than the stock holds. The coin Qtd must still read 3 afterwards, so that the check is shown not to touch the stock.